Several entry forms fill a name box next to a code box, such as the asset name from dmtaisan or the group name, by calling a catalog-specific name helper. Other forms read the same kind of single text value through a different shared helper, so the code base has two ways to do one job. I want these lookups to use the shared single-value text query, with the same SQL and the same on-screen result, so that only one path remains to maintain.

In this form, ShowAsset loads the asset into the boxes. It then sets TxtTentsMe from dmtaisan, using the parent code typed in TxtMatsMe, and computes the residual value at the start of the year as original cost minus accumulated depreciation. Pressing Enter in TxtMatsMe repeats that name lookup. Pressing Enter in TxtMaNhom fills TxtTenNhom with MAX(Ten_nhom) for the group. All three go through CatName with a single @p0 parameter. The issue is not a wrong result. It is that CatName duplicates the general text-query helper the rest of the code is moving to.

I will keep each SQL string and argument exactly as it is and only swap the call to VcText. One alternative is to leave CatName as a thin wrapper that forwards to the shared helper. That keeps a second name alive for no benefit, so I would rather update every caller. The same sweep touches FixedAssetEditForm, PartnerEditForm, ProductEditForm, ProductEntryForm2 and DebtRatioForm. Numeric reads in DebtRatioForm and WarrantyEntryForm move from CatNum to VcNum in the same way. Once no callers remain, I can drop CatName, after a project-wide search confirms nothing else uses it.

The edge case to check is missing data. An unknown asset code returns no row. MAX(Ten_nhom) for an unknown group returns one row holding NULL. I still need to confirm that the shared helper turns both cases into an empty string, as the box expects, rather than throwing or showing a null text. A test should pin three things: Enter on a known code fills the name, Enter on an unknown code leaves the name box blank, and ShowAsset still fills the parent name and the residual value.